Shape renderers read adjust values through `adjustValues.arrayList_0`. That name is unclear and says nothing about what the field holds, so geometry code is hard to read and maintain. The adjust value list should be reachable under a readable name, and every shape drawer should use that name.

This arc-style drawer checks `Shape.adjustValues.arrayList_0.Count > 1` and then reads the first two entries as start and end angles, each divided by 60000f. Otherwise it falls back to defaults. The logic is fine. The trouble is the accessor: `arrayList_0` says nothing about what it holds, and many shape classes repeat the same pattern. I want to expose the list as `Values` on the adjust value type and switch every reader to it. I'm renaming rather than adding a new property alongside the old one, because keeping both names would leave two spellings for the same data.

The guard stays `Count > 1` and the division by 60000f stays, so no behaviour changes here. The same holds for the other drawers: each keeps its existing condition and scaling. That includes the wave drawers, which read index 1 after only a `Count > 0` check. The adjust value class itself and any code that fills the list still need a look so they use the new name. A test should confirm that a shape with two adjust values still gets the same angles and that an empty or missing list still takes the default path.